AddBill_EDI builds and runs its own inline GetICMaxNum call, with the table name 'SEOrder' written into the SQL, to get the next ERP interior ID for a sales order. The base bill class already fetches ERP interior IDs. Both paths should share one source so the lookup stays consistent and can be maintained in one place.

Today AddBill_EDI calls oCn.RunProcReturn with the literal 'SEOrder' inside the SQL text. It checks for a null dataset or empty table, then converts the first cell with ClsPub.isLong. The base bill class in DBUtility has a private GetK3InterID that runs the same GetICMaxNum batch. That version passes the table name as @p0 and returns 0 on failure, but it reads the instance field MvarK3TableName, so no other caller can use it. I will change it to a public static method that takes sTableName, and have AddBill pass MvarK3TableName to it.

AddBill_EDI then calls GetK3InterID("SEOrder", ...) and treats 0 as failure, keeping the existing "取订单内码失败！" message. One difference: a row that converts to 0 used to pass the empty-result check and now counts as a failure. That is probably fine, since 0 is never a valid ID. The local oCn is still needed for the transaction. A test should pin down that both paths get the SEOrder ID, and that failure still returns false with the message.